The intro-story test starts a fresh player by hand. It posts the player reset over HTTP, starts the game and accepts the terms dialog itself. That repeats what the other host-driven tests (items, hub and the rest) already do at start-up. The setup should come from one shared place, so that a change to the reset request or to the terms flow only has to be made once.

Right now StartNewPlayer resets the loop, opens its own HttpClient, and posts to "player/reset" with the device id. It then calls Host.Game.Start and waits up to 30 seconds for either the PreloaderTOSDialogContext or the dungeon scene. If the terms dialog shows, it presses RightButtonPressed. The shared ItemsPlay helper is being split into a separate file with two pieces: NewPlayer, which posts the reset, and Start, which takes an "arrived" condition and handles the terms. That split is exactly what this test needs. I keep Loop.Reset here because StartAtHome does not fit: it also finishes the intro sections and waits for Home, and this test has to land in the intro dungeon instead.

So the call becomes NewPlayer and then Start with SceneManager.Instance.IsDungeon as the arrival check. The "start stalled" message, the 30-second bound and the terms tap stay the same. The System.Net.Http import is no longer used here, so it goes. The test should still pin that the intro page and StoryContext appear after the start, and that step events are recorded as before.